The argument passed to the URL-builder delegates (BuildDownloadUrlDelegate, BuildViewUrlDelegate and the default builder) can currently be created with an object initializer that leaves Id or FileName unset. Nothing stops a caller or a custom builder from working with a half-filled value. The argument type should require both the attachment id and the encoded file name when it is created, so a URL can never be built from missing data.

Right now every call site in this element (building the source URL, opening the download link, opening the view link and printing) builds the delegate argument with `new() { Id = id, FileName = fileName }`. That means the argument type has settable properties and a parameterless constructor. The compiler can't enforce that both values are supplied, so a forgotten FileName would only show up as a broken URL at runtime. I want the type to have a constructor that takes id and file name, most likely as a positional record, and I want every call site to go through it. I'm choosing a constructor over `required` properties because it keeps the calls short with target-typed `new(id, fileName)`, and it makes the type immutable too.

Changing the type breaks any place that still uses the initializer, so I need to track those down. That probably means DefaultBuildSourceUrl, any consumers that set custom delegates in their options, and any tests that build the argument directly. The file name is still URL-path-encoded before it goes into the constructor, so I'm not changing anything there. A test should check that each of the four paths hands the delegate the expected id and encoded file name. It should also check the fallback rules stay as they are: the view path falls back to the default builder rather than the download builder, and printing uses the download builder.